The licence window hard-codes several commercial and support values: the monthly prices for the two offers, the number of offline days quoted in the "connection required" message, and the WhatsApp support number used in the contact link. When any of these change, someone has to hunt through the window's code and edit strings by hand, and they can drift from what the rest of the licensing code uses. These values should come from one shared place.

Right now the constructor writes the prices straight into TxtPrixDepot and TxtPrixPro as literal strings. The ConnexionRequise branch builds its message with a bare 7 inside the interpolation, and a comment already warns that it is not read from LicenceService. The WhatsApp handler embeds the phone number directly in the wa.me URL. Each of these is a second copy of a value that belongs to the licensing configuration, so a price or policy change can leave the UI saying something different from what the program does.

I'll read all four values from one static LicenceConfig class: TarifDepot, TarifDepotPro, JoursHorsLigne and WhatsAppSupport. The stale comment about the 7 goes away, since it no longer applies. The message text, and the EscapeDataString call on the WhatsApp message, stay as they are. I still need to check that LicenceConfig exists with those members and their types. The prices go straight into Text, so they need to be already-formatted strings. JoursHorsLigne only needs to render well inside the interpolation. WhatsAppSupport must be the digits-only form that wa.me expects. I also need to confirm that whatever enforces the offline allowance reads the same JoursHorsLigne value, or the text can still disagree with the behaviour. A test should check that the displayed prices, the day count in the ConnexionRequise message, and the support URL all match the LicenceConfig values.